When a model with walls, a door, a window and a room is exported to IFC, the doors and windows do not come out as a proper joinery set. Each door and window should stand in its wall's opening, related through fills and voids. It should carry its overall height and width, taken from the opening when it has none of its own. It should be typed so a reader can tell how it operates: a door swings on one side, a window is a single panel. The room should export as a space from the outline its walls close. Other IFC tools rely on these relations and types to read the model properly.

Today the export's Overall reads a door's or window's width and height only from the element itself or its type. A door placed with `addDoor` carries its width and height on the opening it fills, so the IfcDoor can come out with no overall size. The Voids shape source also takes an opening's solid only from the opening's own geometry, and the rooms module gives no plan outline the export can read, so probably no IfcSpace is written. Nothing in the architecture module tells the export where a door stands, whether it is mirrored, or what its operation type is.

I want Overall to fall back to the opening found through the IfcRelFillsElement relating entity, between the element's own value and the type's. The void-shape interface's ShapeOf needs the model view, so a module can cut the opening itself: from the wall's frame and the opening's placement, or through the slab when the opening voids a floor. The export's Voids asks every IVoidShapes in the catalog first, then falls back to the opening's geometry. A joinery class places the door at the foot of its opening, facing one wall face or the other. It treats the door as mirrored when exactly one of flipSide and flipHand is set, and maps mirrored to SINGLE_SWING_RIGHT and not mirrored to SINGLE_SWING_LEFT. Garage doors map to SECTIONAL and windows to SINGLE_PANEL. Rooms register a geometry of plan items under "room" and "roomIsland". Doors and windows also get a body, a frame-deep prism.

The test should pin down several things. The IfcDoor's height, width, DOOR and SINGLE_SWING_LEFT, in that order after the eighth argument. One fill each from an opening to a door and to a window. Every void relating an IfcWall. The door's type relation pointing at the door. SINGLE_PANEL on the window type. A single IfcSpace.